The code that sets up the proxy destination stores the decrypted server returning address in a local named `basebackAddress`. The name is unclear and doesn't say what the value is. Rename it so it reads as the returning address and matches the `serverReturningAddress` input it comes from. Behaviour must stay exactly the same.

Today the code builds the general crypto settings with `CryptoSettingsGenerator.GetGeneralCryptoSettings()` and decrypts `serverReturningAddress` with `RijndaelCryptoHelper.Decrypt`. It holds the result in `basebackAddress`, then passes `new Uri(url)` and `new Uri(basebackAddress)` to `EndpointReference` for `_proxy.Destination`. The name `basebackAddress` is unclear and hides the fact that the value is the decrypted returning address. I'm renaming it `returningAddress` to match its source parameter. A sibling file that sets the collaboration service returning address is getting the same kind of clean-up, with its crypto locals renamed to `objCryptoGenerator` and `objCryptoSettings`.

This is only a rename of a local. The decrypt call, the order of arguments to `EndpointReference` and its edge cases stay the same. A decrypted value that is not an absolute URI still makes `new Uri` throw. No caller depends on a local name, so nothing else needs to change. A test only needs to confirm that the destination is still built from `url` and the decrypted address.